The ManagerType enum stops at VMManager = 31, yet newer manager and server kinds exist: VMware, OpenStack, Azure, AWS, KVM, Oracle, pool and generic servers, SP and thin-server roles. Values for these cannot be represented or passed over the data contract. Extend the enum so every current manager kind has a stable numeric value.

Right now ManagerType is a plain sequential data-contract enum whose last member is VMManager = 31, and every member carries [EnumMember()]. Any manager kind outside that set has no value. Serialized contracts probably reject such a value on the wire, or it gets handled as something else. Other enums that travel with it are growing in the same round: MachineType, MachineSubType, ManagedSubStatus and a device-type list. That suggests the peer side already uses these newer kinds.

I'll keep appending sequentially from 32 through 52 rather than renumbering or switching to flags. Existing values 0–31 have to stay fixed, because persisted or remote data relies on them. Each new member also needs [EnumMember()] so DataContractSerializer accepts it. Names must match exactly what the other end expects, since serialization goes by name. That matters for casing such as VMwareVCServer and KVMpManager. I should still look at switch statements or display mappings over ManagerType that might need new cases. A test should round-trip each new member through serialization and assert that its numeric value is stable.